Capturing the WinForms chart to a bitmap no longer gives callers a usable WinForms image. The rendering engine's capture call now returns a platform-neutral bitmap data object. The chart's capture method should keep returning a normal WinForms image, with and without antialiasing options, so existing code keeps working.

The capture method hands whatever `m_rd.CaptureToBitmap` returns straight back to the caller. It does this in two places: once with the copied antialias options (ActualPixelWeight, BlurRadius, ResolutionDivider) and once with a null options argument. The rendering engine's capture appears to be changing to return a platform-neutral bitmap data type rather than a WinForms image, so this pass-through no longer matches the method's contract. I want to convert at this boundary with `Arction.RenderingEngine.BitmapDataWinForms.GetImage`, which keeps the public return type stable. The alternative, exposing the new type to callers, would break them. The null path, where `m_rd` is unavailable, stays as it is.

Both return paths need the same wrapping. Other WinForms call sites of `CaptureToBitmap` probably need the same conversion and still need a check. A test should capture with and without antialias options and confirm that a non-null image of the expected size comes back.